If the file list window is closed before the main window, the font and splitter position the user chose for it are lost at the next start. Closing the windows in either order should keep the file list's font and splitter settings.

When frm_Main saves settings, it always reads frm_FileList_Font and frm_FileList_SplitterDistance through My.Forms.frm_FileList, then calls My.Settings.Save(). If the list is already closed, that default-instance access probably brings up a fresh form with designer defaults. Its default font and splitter distance then overwrite what the user had, and Save() persists them. The list probably writes these values itself when it closes, so the main form's copy is only needed while the list is still open.

I will guard the two reads with a check for Application.OpenForms("frm_FileList") rather than touching My.Forms at all. Comparing against Nothing on My.Forms.frm_FileList could still leave a disposed or recreated instance in play. The remaining settings and the Save() call stay as they are. The existing settings round-trip test should run both ways: list closed first, and main closed first. In each case it should check that the chosen IPAGothic 15 font comes back after Settings.Reload().